The state data class behind the pattern editor is hard to work on. The class itself and most of its fields have short, meaningless names, so the row list, column list, default needle data, control-value-to-row lookup, region list, pending change message and loading flag cannot be told apart from how they are used. The class is split over several partial files, and comments already have to explain what each field holds. I want the class and these members to have descriptive names across every part of it, with no change in behaviour, so that the removal, undo and redo code can be reviewed safely.

The removal part of the partial class YGD works entirely through short field names. ctm is the list of RowData that RemoveRange, RemoveRows and the needle-copy loops index into. ctn is the column list that RemoveNeedles removes ColumnData from. ctv gets resized with ZA after WH shrinks. cto is keyed by row Key and is cleared as rows go. cua holds the regions that are dropped when their start and end rows are deleted. The other partial files add cuc for the pending StateDataChangedMessage, cub for the loading flag and the enum TKD for the v, w and h attributes. Nothing is wrong with the behaviour. The problem is that you can only learn what each field holds by reading every use.

I am doing a pure rename. YGD becomes StateDataBase. ctm becomes rows, ctn becomes columns, ctv becomes defaultNeedleData, cto becomes mapControlValue2Row and cua becomes lstRegionData. In the other parts, cuc becomes stateDataChangedMessage, cub becomes isLoading and TKD becomes Dimension. I considered adding wrapper properties with good names over the old fields. That would leave two names for each thing inside the class, and these are private implementation fields, so a straight rename is cleaner. I am also not touching the other opaque names such as EA, ZA, SA, WH and NKD. Renaming those would mean understanding their contracts, and that belongs in a separate change.

Because StateDataBase is partial, every file that declares it has to change at the same time, or the build breaks. That covers the redo code, the undo and transaction code, the loading code, and any further partial files or subclasses. Uses of the type name also have to change, such as the `as YGD` casts in HandleUndoOperation and HandleRedoOperation and the nested YGD.NKD references. Comments that mention ctm or cto by name get the new names too, so they stay accurate.

The risky spot is the name rows, since locals and parameters already use it. In the index-based overload that collects rows, the local list is called rows, and the code reads this.rows[rowIndex + counter] and this.rows.Count. RemoveRows loops over a parameter rows.ToList() and removes from this.rows. All of these must keep the explicit this qualifier, or they will silently bind to the local. The redo code passes rows to QRB.J without a qualifier, and a nearby block indexes rows[i]. I still need to check that each of those binds to what it did before, and that the compiler accepts the shadowing in those scopes. Elsewhere, the ChangedMessage property already exists next to the new stateDataChangedMessage field. That looks confusing, but it needs no fix here.

Outside the class, anything that reaches these members through reflection, serialization of field names, or string lookups would break without a compile error. I still have to search for that. I expect nothing, since the class is internal and the fields look private, but HandleRedoOperation reaches otherState.lstRegionData on another instance, which works only within the class itself. Any subclass that touched the old names would need the same edits.

The main check is that the whole project builds with no reference to the old names left. After that, the existing behaviour should be pinned down and left unchanged. RemoveRange should shift needle data in both directions and clear the vacated rows. RemoveRows should drop regions whose start and end rows both go, and clamp the selected row to the new count. Undoing an append should remove the last row. Redo should reinsert rows and regions at the recorded indices. Loading should still leave the loading flag set on the early-return paths. If these tests exist, they should pass unchanged. If not, a round trip of removing and then undoing and redoing rows and columns is the most useful test to add.